The per-sample mixing loop and the register decoding in the SID class are hard to read. Nearly every expression wraps bytes, ints and floats in casts that C# would apply anyway: register bytes to int before masking, floats to double before Math calls, ints to float before arithmetic, and byte casts on zero literals in ShutUp. The casts hide the actual logic of the voices, the filter and the volume handling. I want the same code with the redundant casts gone, so that it reads like the math it implements, and with exactly the same audio output.

Right now the clocking method reads seven registers per voice using a `ushort baseReg` and casts it back to int at every index. It casts each `_SID_Port` byte to int or uint before the OR/shift or the mask. It converts floats to double before `Math.Pow`, `Math.Ceiling` and `Math.Tanh`, and converts both sides of the `_cycleAccumulator >= _cyclesPerSample` test to double. `ShutUp` writes `(byte) 0` into register 24 and into each channel's `volumeLevel`. None of this is wrong. It is just noise, and it makes the filter path (high-pass from `_prevBandPass` and `_prevLowPass`, tanh-saturated band and low pass, the 0.45 stereo weights) harder to follow than it should be.

My approach is to rely on C#'s own implicit conversions and keep only the casts that narrow. Byte operands in `|`, `&`, `<<` and `>>` already promote to int, so `_SID_Port[baseReg] | _SID_Port[baseReg + 1] << 8` gives the same int as before. The outer `(ushort)` stays for frequency and pulse, and the `(byte)` stays on `filterMode`, because those are real narrowing conversions. `baseReg` becomes a plain int, since its values are only 0, 7 and 14 and it is only used as an index. The `(float)` around `(_SID_Port[24] & 15)` stays, because dividing by 22.5f would promote anyway, but keeping it makes the intent clear.

The one area I have to check carefully is floating point, because a silent overload or precision change would alter the sound. `Math.Tanh` and `Math.Pow` take only double, so passing a float widens it implicitly, exactly like the explicit `(double)` did. `Math.Ceiling` has double and decimal overloads. float converts implicitly only to double, so the double overload is still chosen, and the subtraction `_cyclesPerSample - _cycleAccumulator` is still done in float first, as before. For the resonance, `7f / (_SID_Port[23] >> 4)` is float divided by int, so the int widens to float, which matches the old `(float)(int)` chain. I also need to keep the zero guard that the `> 63` comparison provides. The byte comparison against the literal 63 is the same as against `(byte) 63`. `_cycleAccumulator += step` and `RAWsampleL /= sampleCount` widen int to float implicitly.

The accumulator comparison needs one assumption. The old code cast both fields to double, which suggests they are probably float. Comparing two floats after widening both to double gives the same result as comparing them directly, so dropping those casts keeps behaviour the same. I should still confirm the field declarations before relying on that. If either field were double, the arithmetic would also have been double before, so the result would still not change.

In `ShutUp`, assigning the constant 0 to a byte array element or a byte field compiles without a cast, because constant int expressions in range convert implicitly. I should confirm that `volumeLevel` is actually a byte or another integral type. The rest of the file, including the channel `Clock`, sync reset via `ResetAccumulator` and the external low-pass and DC tracking, stays as it is. No other file needs to change, because no signatures or fields change.

For testing, the useful check is bit-for-bit equality. I would feed a fixed sequence of register writes covering all three voices, each filter routing bit, every mode bit in register 24 including the voice-3 mute bit, and resonance values both below and above 64. I would clock in uneven cycle chunks so that `_cycleAccumulator` carries fractions across calls. Then I would assert that `RAWsampleL` and `RAWsampleR` exactly match values recorded before the cleanup. A separate assertion should cover `ShutUp` zeroing register 24 and all three voice levels.